The static PlayFab Groups wrappers all end the same way. Each stores the wrapped native Task in a throwaway local named `__result` and then returns that local. The extra step does nothing. It adds noise across many near-identical methods and makes the real logic harder to scan: either null when the native call returns a zero pointer, or a typed Task wrapper. I want these methods to return the wrapper expression directly. Their behaviour, including returning null for a zero pointer, must stay exactly the same, so this is a cleanup that callers never notice.

Today every async wrapper in this class follows one pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with the method handle and argument pointer, passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`, and then builds `__result`. That value is null when `ret == IntPtr.Zero`, and otherwise a new `Il2CppSystem.Threading.Tasks.Task<PlayFabResult<...>>` wrapped around `ret`. The next statement returns `__result` unchanged. The local is never read anywhere else, so it serves no purpose. This holds across AcceptGroupApplicationAsync, AcceptGroupInvitationAsync, AddMembersAsync, ApplyToGroupAsync, BlockEntityAsync, ChangeMemberRoleAsync, CreateGroupAsync, CreateGroupRoleAsync, DeleteGroupAsync and DeleteRoleAsync.

Nothing is broken, so the goal is readability. These files are long runs of nearly identical methods, and the part that differs between them, the generic response type, is easier to check when the final expression sits on the return line. I plan to return the conditional expression directly. I considered going further and hoisting the null check into a shared generic helper. I'm keeping each method self-contained instead, because the explanatory comments are written per method. Some warn that the wrapper type has to match the response named in the method handle, such as ApplyToGroupResponse, CreateGroupResponse and CreateGroupRoleResponse. A helper would move that check away from the line it refers to.

The edge cases are exactly the ones the current code already handles, and keeping them identical is the whole point. When the pointer is zero the method must still return null, not a wrapper around a zero pointer. One comment says callers must null-check before awaiting, and that contract does not change. Exceptions are still raised by `RaiseExceptionIfNecessary` before the wrapper is built, so the order of operations is preserved. The conditional expression has a typed branch, so null converts to the declared return type without a cast, just as it did when assigned to the `var` local. I'll leave the comments above each return where they are, since they still describe the line directly below them.

Other files follow the same pattern and should get the same treatment for consistency. One sibling file has the same `__result` form in GetGroupAsync, InviteToGroupAsync, IsMemberAsync, ListGroupApplicationsAsync and others. Another file has a different shape: a temporary `task2` is created and then copied into `task1`. There I can assign the new Task to `task1` directly and leave the surrounding if/else and the comments about wrapping without copying as they are. The multiplayer instance API declares a typed null local `val` just to assign it to `result`, and that can become `result = null`. More files probably repeat one of these shapes, and I'll need to search for the remaining occurrences so the codebase doesn't end up half converted.

The risk is low, but this is hand-edited generated-style code, so a copy-paste slip could swap a generic argument. While editing I'll confirm that each method's wrapper type still matches the type named in its method-info handle, and I'll leave the handles themselves alone.

For verification, the project should compile without new warnings. A test, if one can run against the runtime, should pin two things for a representative method. A zero pointer from the native invoke must return null. A non-zero pointer must return a Task wrapper whose underlying pointer equals the returned one. Beyond that, behaviour should be indistinguishable, and a quick review of the changed methods should confirm it.